The staff tests only show that a new staff member can log in, is refused the admin pages, and can be given or lose a single menu entry. Nothing checks what a staff member can do once granted real back-office pages. We need coverage showing three things. A staff member granted the posting and approval pages sees the categories that belong under them. A photo they post lists them as its poster. The approved photo and video lists offer an admin the categories granted to whichever staff member is chosen. These are the paths where newly added staff most likely break.

Each staff test today repeats the same setup by hand. It signs in as admin, makes a name with NewName, calls AddStaff, runs the body in a try block, and calls DeleteStaff in the finally block. The GrandRole test also reaches the grant page inline. It posts the lbtgrandrole link from the staff member's row on the last page of ManagerUser.aspx's grid_ManagerUser. I'm about to add three or four more tests that need that same setup, so copying it again would bury what each test is checking.

I'll pull the setup into a helper that takes an action over the admin site, the staff name and the login name. The helper keeps the try and finally, so the staff member is deleted even when an assertion fails. I'm choosing a delegate-taking helper over an xUnit fixture because every test needs its own fresh staff member. A shared fixture would let grants from one test leak into another. The second helper, Grant, opens GrandRole for the named staff member. For each page passed in, it posts the lbtinsert link from the grvnotmap row whose text is "Admin/" plus the page name. Called with no pages, it just opens the grant page. The existing GrandRole test can then use it and still assert that admin.Path ends on GrandRole.aspx?id= and a number.

The new tests cover three areas. The first grants PostPhoto.aspx and BrowerConfide.aspx, signs the staff member in, and checks that each page offers the expected category option: value 6 on the photo page and 11 on the confide approval page. The second grants PostPhoto.aspx and posts a photo as the staff member. It needs Posts.Add to accept an already signed-in site and an explicit upload, so that helper in the shared post utilities gains an overload. It then checks that the new row in grid_PostConfide under category 6 carries the staff member's name as poster. The third is a theory over BrowerPhotoAdmin.aspx with BrowerPhoto.aspx, and BrowerVideoAdmin.aspx with BrowerVideo.aspx. The admin picks the new staff member from ddlStaff and should see category 6 offered.

Finding the staff id for ddlStaff needs care. I'll pull it from the option whose text equals the name, escaping the name for the regex. If the option is missing, the match value is empty and the post sends an empty id. The failure then shows up as a missing category option, which is not the clearest signal, but it is acceptable. I'm also assuming the grvnotmap rows are labelled with the "Admin/..." path. The existing revoke assertion looks for "Admin/ExportLink.aspx" in that grid, so that assumption holds at least there.

I'm not certain why BrowerVideo.aspx should yield category 6 rather than a video category. The value probably depends on how the approved-list dropdown is filled from the grants. I should confirm that against the site before trusting the assertion. The same goes for the BrowerConfide-to-11 mapping.

Finally, the class currently has no fixture. I'll make it implement IClassFixture of SitemapFixture, as BrowerTests already does. That way the sitemap and menu state these pages depend on is ready before tests run. The tests should pin down category visibility per granted page, poster attribution for a staff upload, and per-staff category filtering on the approved lists. Cleanup must always remove the staff member.